The inn exit placement hard-codes the tile size as the literal 32 in each player centring expression, the same as other placement code across the game. This hides what the number means and makes any change to tile dimensions error-prone. The inn exits should express their centring in terms of the shared tile width and height. Where the player ends up must not change.

Right now, when the player leaves an inn, the switch sets player.X and player.Y for three cases: map 41, map 53, and a default that covers every other inn map. Each one adds (32 - player.Rectangle.Width) / 2 or (32 - player.Rectangle.Height) / 2 to a tile origin, which centres the sprite in a 32-pixel tile. A 24-pixel-wide sprite on map 41 gives 260. The 32 is the tile size written out by hand. The same habit appears in the map-exit code, which divides positions by 32 to get tiles, and in the cutscene code. So I want one set of shared tile-dimension names and every site using them, not a local fix here.

I am leaving the tile origins (256, 96, 32 and 160) as literal pixel values. Changing them into column-times-width expressions would be a separate change and harder to check. Width goes with X and height with Y, so a non-square tile would still centre correctly. While the values stay 32, a test should confirm that the entry positions are unchanged, for example 260 for a 24-pixel sprite on map 41. It should also cover a rectangle wider than the tile, where the offset goes negative.